The downloads dashboard's date filter drops records whose Date carries a time of day. The "today" view (days == -1) shows nothing for downloads stamped with a time, and the last-N-days view excludes entries from today after midnight. Every download from a covered day should appear.

At present, when days is -1, FilteredData keeps only SnapshotDownloads whose Date equals DateTime.Today exactly. The existing comment admits this: only values with no time part can match. In the range case, the check is Date >= checkDate && Date <= DateTime.Today. The lower bound is midnight, so it works, but the upper bound is midnight today, so anything from later today is cut off. Both problems come from comparing full timestamps against midnight values.

I'll compare l.Date.Date in both branches, which truncates the time and matches on calendar day. The now-false comment goes. I could push the upper bound out to the start of tomorrow and use a strict less-than, but truncating keeps both branches consistent and easy to read. Tests should cover a record from today at a non-midnight time, which should now show in both modes, a record from checkDate late in the evening, which should be included, and one from the day before checkDate, which should be excluded.